The updraft trigger still reaches the player through the old `PlayerController.singleton` accessor. The player is now reached through `Player.instance`, so the updraft no longer matches the rest of the code and will stop working once the old controller goes away. The updraft should keep detecting the player, lifting them, driving their state and flapping the gothic cloth exactly as before, using the current player access.

`OnTriggerStay` checks whether the colliding object's parent is the player's transform. While the player stays inside, it accumulates `timeInCurrent` and evaluates `forceIncreaseCurve` to get `currentForce`. It then calls `state.Update` and `motor.UpdatePosition` with an upward push scaled by `Time.fixedDeltaTime`. If `clothGothic` is set, it swaps the cloth solver's `randomAcceleration` between a random gust and zero, based on a ticker computed from `(timeInCurrent + 0.05f) % 10`. Every one of these calls goes through `PlayerController.singleton`. Elsewhere, for example in `StaticHitbox`, the player is now referenced as `Player.instance`.

The smallest correct fix is a one-for-one swap of the accessor, leaving the physics and cloth logic untouched. Adding a compatibility alias would only postpone the cleanup. This assumes `Player` exposes `state` (with an `Update(player, float, float)` overload), `motor.UpdatePosition` and `clothGothic` with the same shapes. I still need to check those signatures, and whether `Player.instance` can be null when a trigger fires. The old code also did not guard against that. A test should place the player inside the trigger for several frames and assert upward displacement that grows along the curve, with cloth acceleration toggling only when `clothGothic` exists.